Hit-testing in the grid goes wrong when frozen rows are involved. If a frozen row is hidden or collapsed, every frozen row below it is laid out as if the hidden row still took up space. Clicking near the frozen/scrollable boundary can then land on the wrong row. Separately, a point on the column header is reported as a header hit even when the caller asked for the header row to be excluded. Hits should match what is actually drawn, and callers should be able to leave the header out.

Three things go wrong today. First, the loop that places frozen rows gives each row a YCoordinate, which is correct, hidden rows included. But it also adds every row's Height to currYCoord, so a hidden or collapsed frozen row pushes everything below it down. I'll keep assigning a coordinate to every frozen row. The height will only be added when row.IsVisibleAndExpanded holds, which lines the frozen rows up with what is drawn.

Second, in the binary search over visibleRows, the min/max bounds are set from lastFrozenRow.Index. That is an index into the full row collection. It is not a position in visibleRows, and once some earlier rows are hidden the two drift apart and the search looks in the wrong window. I'll walk visibleRows from the start, while the row's Index is no greater than lastFrozenRow.Index and the position stays below rowCount, to find the last frozen row's position. That position sets maxIndex or minIndex. The walk is linear, but only across the frozen prefix, which should stay small. If every visibleRows entry is frozen, the position ends at rowCount - 1, so for a point below the frozen block minIndex becomes rowCount and the search range is empty, as it should be.

Third, the column-header fallback ignores includeHeaderRow. I'll add that check to the condition.

Tests should cover a hidden frozen row in the middle of the frozen block: points on the rows after it must hit the right row, and so must points in the scrollable area just below the frozen block. A header point with includeHeaderRow false should return no row.